Two methods in this controller wrap their results in throwaway locals for no reason. GetStartPack stores a GentlePack in a variable before returning it, and the UnitCardMiniInfo projection uses a block lambda that only builds and returns an item. Tidy both so the code is shorter, with behaviour unchanged.

GetStartPack builds a GentlePack from UserContext, assigns it to sp, then returns sp. The mini-info query loads the unit with its AuthLoginExtends and HeadLogin/AuthLoginExtend, calls AsEnumerable, and then projects in a statement lambda that creates a UnitCardMiniInfo into item and returns it, before FirstOrDefault. Neither local does anything, so both add noise. This matches the cleanup going on in other controllers in the same sweep, such as the AdminConfigBookLanguagesRow projection that now uses an object initializer.

I'll return the constructor call directly and turn the projection into an expression lambda returning the initializer. The projection runs after AsEnumerable, so it stays in memory either way. Expression-tree translation doesn't apply, and the null-conditional HeadLogin?.AuthLoginExtend.UnitRootId ?? -1 keeps working. The initializer's fields don't change, so nothing else in the file needs touching. A quick test should check that the mini-info endpoint still returns the same fields and still gives -1 for UnitRootID when HeadLogin is null.